Room 39's balance can't be played because its two pans have no buttons in the built scene. Add left and right pan buttons to that room's UI so they can drive ChangeRoom.SetTenBin. They must not be tagged as room-change (Zoom) buttons, so pressing a pan doesn't try to move to another room.

Build reads UIButtons per room, splits each entry on '|', strips a leading "~" for hidden buttons, and creates each missing button. Today the tag is chosen by name.StartsWith("-"): negative names get "Untagged" and everything else gets "Zoom". That works because every current name is an integer, where positive means a room to zoom to and negative means an action. Room 39's entry is only "~-16", so the balance pans have no buttons at all. I'll add "L" and "R" to that entry and note in the comment that they are the pans wired to ChangeRoom.SetTenBin. Under the current rule, "L" and "R" would be tagged Zoom, which is wrong.

Rather than add a special case for letters, I'll flip the rule. A name gets "Zoom" only if it parses as an int and is r >= 0; anything else is "Untagged". Existing numeric names keep their tags, including "0", which was already Zoom, while non-numeric names now default to Untagged. Both pans start visible because neither has a "~". A test should build room 39 and assert that "L" and "R" exist, are active and are Untagged. It should also check that pressing them places one weight per press through SetTenBin.